Editing fields on the vessel-related view model does not mark the record as changed. If a user changes the winter or summer season start and end, the winter or summer budget start and end, the short code, the vessel id or the vessel name, the value reaches the entity and the UI is notified, but the screen never becomes dirty. The user can then leave or close without a save prompt and lose the edit, and save may stay unavailable. Every editable property on this view model, and on the similar view model bases, should flag the record as modified when its value actually changes.

Each setter on this view model follows the same pattern. It sits inside a guard, probably a check that the new value differs from the current one. It writes the value into the matching Entity property, such as Entity.VccWinterSeasonStart or Entity.VesId, and then calls RaisePropertyChanged with a lambda for that property. Nothing in these setters touches dirty tracking. A binding-driven edit therefore updates the entity and refreshes the UI, but whatever decides "unsaved changes" never hears about it. That is the cause of the missing prompt.

The base class already offers AddConditionalIsDirty, but sibling view model bases do not call it in their setters either. My fix is to call it in each setter right after RaisePropertyChanged, inside the same guard, so only real changes count. I prefer this to setting IsDirty directly or hooking the PropertyChanged event centrally. The "conditional" variant probably respects state the base tracks, such as suppressing dirtiness while the entity is being loaded or initialised, and I still need to confirm that in the base. A central PropertyChanged hook would also flag purely derived or UI-only properties, which I don't want. Keeping the call next to the entity write makes it explicit which properties are persisted data.

The same gap exists across the framework. The other ViewModelBase classes have id setters (DmId, AfmId, CurId, PosId, EttId, CoyId and more), and the wizard has AuxiliaryDetail. All of them get the identical one-line addition so the behaviour is consistent. The edge case I need to check is initial population. If these setters run while an entity is being loaded and AddConditionalIsDirty does not suppress that, freshly opened records would show as dirty. I also want to confirm that assigning the same value does not mark anything, which depends on the existing equality guard around each setter. Entity-level changes made without going through the view model properties stay outside this tracking.

Tests should pin down three things. Setting each of the eleven properties here (VccWinterSeasonStart through VccVesName) to a new value leaves the view model dirty. Setting a property to its current value does not. Loading or initialising an entity through the normal path leaves the view model clean. A sample check on a few of the other view model bases, and on the wizard's AuxiliaryDetail, would guard against one being missed.